The J51 game-start tracking is only partly specified. The current test checks just that returning from pause adds one entry to GameStarts, measured against whatever count existed before. That leaves open whether the first start is counted, and whether quitting and starting again is counted. Every fresh start and every return from pause should record exactly one game start, and the tests should pin down that exact behaviour.

Right now the test reads the GameStarts count after StartGame and checks only that a pause/resume cycle raises it by one. A relative check like that passes no matter what the first start records: nothing, one entry or two. The quit-then-start path isn't exercised at all. So the rule "each start and each return from pause counts" isn't enforced. The fix probably has to go in the code that records starts, so that an initial launch and a restart log exactly one entry and don't double-count alongside the resume path. That code still needs a look.

In the test I'm replacing the relative baseline with absolute values: 1 after the first start, 2 after resume, 3 after quit and start. After the restart I resolve KingdomDataRepository again and don't reuse the old kingdom reference, because quitting may rebuild the data and a stale object could give a misleading count. The diamond-spending assertions stay in between unchanged. Alongside this, the offline-time test should also check that money stays flat while the game is paused, so a pause really freezes progress.